The global depth calculation hardcodes a per-slot size of 3 bytes, while the mask right below it uses the entry-size setting. If that setting ever differs from 3, depth and mask disagree and lookups break. Both should derive from the same entry size. A redundant cast in block enlargement should also be cleaned up.

Right now globalDepth is computed as the base-2 log of addressTable.Length divided by a literal 3. The mask on the next line divides by bytesPerAddressEntry instead. The two only agree when bytesPerAddressEntry happens to be 3, which matches the comment's example of 768 bytes holding 256 slots and giving depth 8. I'll use bytesPerAddressEntry for the depth too, so the slot count has one source. I won't hardcode 3 in the mask, because the entry size is meant to be configurable. The comment's power-of-two assumption still holds: the rounded log and the mask are only consistent when the slot count is a power of two. A test should build tables of several power-of-two slot counts and check that mask equals 2^globalDepth − 1.

Separately, in enlargeBlocks, blocks.Length/blockSize gets an extra (int) cast. That cast does nothing only if blockSize is already an int, which still needs a look. If so, I'll drop it. The growth computation after it stays the same.